The evolution friend screen picks the Kakao portrait downloader when the service's SNS type is GamePot, not KakaoTalk. Its guest check also names a login-type enum that differs from other screens. Kakao portraits should load only on KakaoTalk services, and the guest notice should follow the same login type.

Right now the `imgDownLoader` getter caches `m_kakaoImgDownLoader` when `currentSetting.snsType == SNSType.GamePot`. So a KakaoTalk service falls into the else branch and gets the other downloader, while a GamePot service is handed the Kakao one. The guest-notice check compares `userLoginType` against `LoginType.Guest`. The other panels being aligned now (ranking, arena, friend list, town info, evolution panel) all move to `SNSType.KakaoTalk`, and ranking and arena also move to `UserLoginType.Guest`, so this file should use those same names. Otherwise it keeps selecting on the wrong SNS value and probably stops matching the real enum type.

I keep the logic shape as it is. The downloader is still chosen once and cached. The guest notice is still hidden when `allFriendsAvailableInEvolution` is true or the user is not a guest. Only the enum members change. The comment says this must match the filter in `ResetFriendList`, so that method needs a look to confirm it tests the same guest value. A test should check that KakaoTalk gets the Kakao downloader and other SNS types get the other one. It should also check that the notice shows only for a guest when the setting restricts the list to SNS friends.